The StartScene has no free-standing sound object, so the behaviour of an AudioObject that registers itself with the AudioManager and plays on its first enable is only checked against an object the test builds by hand. The scene should carry such a sound, a "chime" at a fixed spot that plays once on load. Restoring music volume should also be reachable through the scene's audio events, like halving it already is. The audio tests need to describe the scene as it will then behave, so they keep guarding real scene setup rather than a fixture.

Today the audio tests assume StartScene loads silently. They expect Game.sounds to start empty and the AudioManager's audioPool to hold nothing until a test triggers a sound. So the click test takes the single pooled copy, the music test reads audioPool[0] for music-a and audioPool[1] for music-b, and the random-data test expects exactly one sound. The playOnEnable test builds its own inactive chime with the Source helper, places it at (1, 2, 3), adds an AudioObject with playOnEnable, and activates it.

Once the scene builder creates a "Chime" object with playOnEnable and activates it during setup, every test that loads StartScene starts with "chime" already in Game.sounds and one copy already in audioPool. That shifts each index and count by one. I could clear the recorded sounds after loading, or keep the chime out of the scene. But clearing would hide whether the scene's chime actually played, and keeping it out defeats the point of the scene owning it. So I prefer to state the chime explicitly where the tests compare sound lists. The click copy becomes audioPool[1] with a pool count of 2. Music-a moves to audioPool[1] and music-b to audioPool[2], and the final list reads "chime", "music-a", "music-b". The delayed click counts become 3 and then 4. In the repeat-press test the counts become 2 and then 3 sounds, with a pool of 3. The random bark is read from audioPool[1] and is preceded by "chime" in the sound list.

The playOnEnable test gets simpler and stricter. Instead of building the object, it looks up the scene's AudioObject by name with Game.Find and asserts that it is already in AudioManager.Instance.sounds. It still expects exactly "chime" played and a single pooled copy at (1, 2, 3), which matches the scene's placement. I drop the old "listed + 1" comparison, because registration now happens during load. In its place I record the count after load and, after toggling the object off and on, assert the count is unchanged. That pins the important edge: a second enable must play again and reuse the same copy, and it must not register the object twice.

For volume recovery, the music test currently calls manager.MusicRecoverVolume() directly, while halving goes through the "music-half" event. I add a "music-full" event to the scene's audio listener that calls MusicRecoverVolume. The test then sends it, so both directions are exercised through the same path the scene exposes. The expected 0.6 volume after 2.1 seconds stays as it is.

Some things need care rather than assumption. The chime clip is short, but whether its pooled copy is free again when a later sound needs a copy decides the pool counts. The expected counts follow the pool growing by one alongside the chime's copy, and I should check that against AudioPool's reuse rules rather than guess. The House scene load in the repeat-press test runs after the StartScene part, so its later assertions probably need no change, but I should check them.

The tests should pin down several things. The scene's chime plays exactly once on load at its own position. It is registered once and stays registered once across re-enables. It occupies the first pool slot, so later sounds land after it. And recovering music volume through the event restores the full level.